On the settings screen, the up and down arrow buttons beside the grid should scroll the grid one line at a time without changing the selection. At present they do not scroll it, and they can raise a null reference exception when clicked.

Both click handlers find the scroll viewer with WpfControlsHelper.FindAncestor, starting from radgridview. That searches upward through the visual tree. The grid's GridViewScrollViewer sits inside the grid's template, so it is a descendant of radgridview, not an ancestor. The lookup probably returns null, and the unconditional LineUp or LineDown call then throws. If it finds some other viewer higher up, the wrong element scrolls.

I will search downward instead, with ChildrenOfType on radgridview, and take the first GridViewScrollViewer. The first match should be the grid's own outer viewer, though nested templates (for example, row details) are worth a check. The template may not be applied yet, or the grid may not be loaded, so the result can still be null. I will guard the call with the null-conditional operator so that a click does nothing rather than crash. A test should confirm that each click moves the vertical offset by one line, leaves the selected item unchanged, and does not throw before the grid has loaded.